The language picker in the options panel does not rest on the selected language. When it starts, or after a different language is chosen, the list glides in the wrong direction and away from the items. It should settle with the chosen language centred, and after a drag it should settle on the nearest language.

ItemsSnap computes a target height for the content in two places. The first is the lerp target while the user is not dragging. The second is the instant jump that Awake uses to start on item 0. Both use margin minus selectedItem times (item height plus layout.spacing). In a vertical ScrollRect the content has to move up, to a larger localPosition.y, to bring lower items into the viewport. So the current sign moves the content down as the index grows, and it also applies margin in the wrong direction. I am flipping both expressions to negative margin plus selectedItem times the step, and I am keeping the two identical so the glide and the jump agree. Fixing only one would make the initial position and the animated target disagree.

The test scene's layout also needs to become consistent. That means a 180-high viewport, three 180-high items with 20 spacing, and a 580-high content, so the item-height formula gives exactly 180. A test should check three things. Item 0 stays put. Selecting item 1 lands 200 above the first position. Dragging to 370 holds during the drag and then settles on item 2. Whatever logic picks the nearest item from the content position on end-drag probably needs a look to confirm it uses the same sign.